Three Belralio test classes (the profile, post and feed tests) each carry their own copy of the same helpers: signing in through the welcome screen, waiting for the pages' delayed loads while closing tips and the calendar permission, tapping and then waiting, and finding a button inside a card row. The copies have already drifted; one carries a stray, unrelated doc comment. Any fix to the settling or sign-in behaviour has to be made three times. The profile tests should get these helpers from a single shared place, with no change to how the tests behave.

Today BelralioProfileTests derives from PhoneTest and defines its own output field and private helpers: belralio, settle, tap and inside. belralio taps WelcomeSignInBtn if Start shows it, types the login and login+"123", taps AuthButton and settles. settle polls the screen up to 10 rounds at 600 ms each, stopping after at least 3 rounds once the screen stops changing. Inside each round it answers up to 10 dialogs that end in "[Done]" or start with "permission:". It then writes the final screen to output. inside finds a numbered line on a card. The feed and post tests hold the same code.

I want one abstract base, BelralioTest, deriving from PhoneTest. It takes ITestOutputHelper, keeps output private, and exposes these four as protected. The bodies stay character-for-character the same, so behaviour cannot shift. I take the feed class's fuller settle comment, which mentions the half-second feed wait. Here I make the class derive from it and pass output to base(output). I delete the private copies, because keeping them would hide the base members and defeat the point. The profile class keeps its own tab helper. It also keeps follow and everything else that only it uses, just as the feed class keeps its scroll helper. The other two classes change in the same way.

The collection attribute stays on each concrete class. After the move, the profile file's using directives for Regex, Threading and Linq may be unused and need a look. Some of them may still serve tab or other members. No new test is needed. What matters is that the existing profile tests, such as the notifications one that taps NotificationsCaps, still compile and pass unchanged. That shows the shared helpers behave the same.